Paging of the merged notification list is wrong after the first page. The list combines administrator (for user type "A" only), branch and company notifications, sorts them by status and sequence, and returns a page of the requested size. Page 1 is correct, but later pages return items that do not match the global sorted order: some are skipped, others show up early. Page N should contain exactly the items at positions (N−1)×size+1 to N×size of the merged, sorted list, so users can page through their notifications without gaps or misplaced entries.

Right now the procedure forwards the caller's page size, AV29QtdNotificaciones, and page number, AV30Pagina, unchanged to each of the three data providers: dpnotificacoesadministrador (called only when AV22UsrTipo is "A"), dpnotificacoessucursal and dpnotificacoesempresa. It then appends the results into AV9AuxSDTNotificacoes, sorts them by "NotStatus, [NotSequencial]", and walks the sorted list from position 1, keeping items until AV15indice reaches the page size.

That is only right for page 1. Each source returns its own page N, and page N of each source is not page N of the merged order. A source with many low-sequence items may have entries that belong on the global page N but sit on its own page N−1, and those are never fetched. Other items from page N of a quieter source arrive too early. Because the loop always starts at position 1, whatever the sources return for page N is treated as the start of the output, not as part of a longer list.

The fix I'm choosing is to ask every source for its first Q×N items, meaning page 1 with size Q×N, and keep that product in a new short variable. After merging and sorting, I start the loop index at (N−1)×Q+1, so earlier pages are skipped and the existing AV15indice check still stops after Q items. Any item on the global page N must be within the first Q×N items of its own source in the same order, so this is the smallest fetch that is still correct. The other option the code points to, dropping the limit and fetching everything from each source, would also work, but it loads every notification on every call. Trying to repair the per-source pages afterwards can't work, because the missing items were never fetched. This relies on the providers ordering by the same keys as the merge sort, which I still need to check in each data provider.

Edge cases. The product goes into a short, so a large page number times the size could overflow. I cast it explicitly and I consider that range acceptable for interactive paging, but it is worth remembering. If the merged count is smaller than the start offset, the while condition fails at once and an empty page comes back, which is the right result for a page past the end. The start index also assumes AV30Pagina is at least 1. It is defaulted and then overridden from AV31pPagina under a condition, so I need to confirm that a zero or negative value can't get through, otherwise the start index would go to 1 or below.

There is a second procedure elsewhere in the project with the same three-source merge and the same paging logic. It needs the identical change, with its own new variable and its own loop start, so the two stay consistent. The comments in both that describe each source getting "the page and size" need rewording, since each source now returns items up to the end of the requested page.

A test should use three sources whose sequence values interleave unevenly, with enough items for several pages. It should check that page 1 is unchanged, that page 2 matches positions Q+1 to 2Q of the fully sorted union, and that concatenating all pages gives the whole sorted list with no duplicates or gaps. It should also cover a non-"A" user, where the administrator collection stays empty, and a page beyond the last item, which should return an empty result.